When a branch node pulls master data from its center, the default unit and default price list don't line up. Each node seeds its own "adet" unit and default "Satış" price list on first run with random ids. The center's copies therefore arrive as different rows, so the branch ends up with two "adet" units or two default price lists, or the synced products point at rows the branch doesn't treat as its own. The first-run defaults should be the same rows on every node, the way the default branch and standard VAT already are, so that a center product synced to a branch keeps its price and unit.

SeedFirstRunAsync seeds a fresh tenant's defaults in one transaction. The default branch and warehouse come from `defaults`, and the VAT uses the fixed ServiceChargeSync.DefaultTaxId. The unit id, though, is Guid.NewGuid() passed as @UnitId, and the price list id is gen_random_uuid() computed in SQL. On a single node that is harmless. With a hub and branches, each node mints its own ids, so the center's "adet" unit and default price list reach a branch under ids that don't match the branch's seeded rows. Whatever keys the sync applies by then finds no row to merge into. The result is probably a duplicate code or a second is_default price list, or products tied to a price list the branch doesn't use as its default.

The fix is to give both rows fixed ids, as the branch and VAT already have. I'll use 00000000-0000-0000-0000-000000000501 for the unit and …0601 for the price list, passed as @UnitId and @PriceListId. I prefer this to teaching the sync to match on code or is_default, because the existing pattern for seeded rows is a well-known id. It also keeps the NOT EXISTS guards as they are: a tenant that already has an "adet" unit or a default price list is left alone. An older tenant seeded with random ids keeps them, and this change doesn't reconcile those. The OTHER adjustment reasons keep gen_random_uuid(); whether they need the same treatment is worth a look later. I'll extend the comment above the method to say why the unit and price list are fixed.

A branch test should run a hub and a branch node and create a priced product on the center. It should then poll the branch until the product appears with its price, and check that a branch sale reaches the center.